Converting the internal payment frequency Beitragsfrei to the 3P V3 enum gives null, so a premium-free contract loses its payment mode after a round trip. Beitragsfrei should map to the V3 beitragsfrei value and survive the round trip.

FromZahlweise switches over eZahlungsweise and returns the matching eZahlweise3P_V3 value. It has cases for values such as Zweijahr and Dreijahr. Any value without a case falls through to the final return null. Beitragsfrei has no case, so it comes back as null. The doc comment even says so and admits the round trip fails. The V3 enum already has a beitragsfrei member, so nothing prevents a direct mapping. The mapping was simply missing and was not an intended exclusion.

I'll add a case that maps eZahlungsweise.Beitragsfrei to eZahlweise3P_V3.beitragsfrei. I'll also rewrite the summary so it no longer claims the value is unmapped. Values that are truly unlisted still return null, which keeps the method's contract for them. The opposite conversion from V3 back to eZahlungsweise probably already handles beitragsfrei, given the comment's wording about round trips, but I still need to check it. A test should assert that FromZahlweise(Beitragsfrei) returns beitragsfrei, and that converting to V3 and back reproduces Beitragsfrei.